The Cydanor plugin no longer builds against the shared host command list. Its screens still refer to command names that the common enum no longer offers, such as the selection-lock command, the TPMS "send data to ECM" write and the reply codes the TPMS screen uses. The plugin needs its own definitions of these numbers so it compiles again and keeps talking to the host with the same values.

The view models switch on the shared TestCommand enum for things that are really plugin-specific. The selection lock used TestCommand.EditSelection, and the TPMS write used TestCommand.SendDataToECM. Once those members are gone from the common enum, every such reference breaks. I would rather not put plugin-only commands back into the shared enum. The plugin already keeps its own TestCommandCydanor and TpmsCustomCommands enums, so the missing numbers belong there. I add EditSelection = 114 to TestCommandCydanor, and the handlers cast it to TestCommand in their switch. SendDataToECM has no number written anywhere else. The most reasonable choice is 1001, right after ReadCurrentConfiguration = 1000. I note that in its comment so nobody mistakes it for a confirmed host value.

The TPMS screen also needs names for the first field of the host's replies. I add HdsMessageResponseCode. Where a common member exists (StartTest, UpdateSuccess, UpdateFailure) its values come from that member, and ReadCurrentConfiguration reuses the custom command's number. That way the reply codes cannot drift. A small MessageResponseType with CustomCommand = 1 covers the selection passed back. The other view models need the Entities namespace imported. A test should check that EditSelection equals 114, that SendDataToECM formats with "{0:d}" to 1001, and that each response code equals the value it is derived from.